Two bugs in the stack game need fixing. When a block falls off the tower, the explosion effect fires on every frame of the fall instead of once. A run that is saved and resumed after the first drop also fails when the player drops the next block. A resumed run should carry on from where it stopped, with the right score, block count and tower. Tests should cover both cases.

When a dropped block ends level with or below the previous one, TheStack runs the fallen-off branch on each of the 50 frames before the ring index steps back. It calls Explode.Play() every time, so the screen log shows the explosion many times for a single miss. I will play it only when timer is 50, which is the first frame of that window. This uses the countdown that already exists and needs no new flag. It assumes timer really starts at 50 for each fall, which I should confirm. In the explosive-block test I will tighten the check from any "Explode x" to exactly "Explode x1".

Setting up the current block for stackIndex 3 is guarded by scoreCount > 2. A run saved after the first drop probably comes back with stackIndex 3 and a low score. That leaves currBlockAnim and lastBlockPos unset, and the next drop then throws. Removing the score condition makes the branch depend only on the ring position. The new test starts Game, drops once, and escapes. It then reloads the scene and drops again. It captures stderr and checks for no "Exception", a score of 2, 13 blocks left, and towerBlock4 at (0.00, 17.99). I will also check that the camera stays at z = -10 after it follows the tower up.